On the online tuition-support list form, when a user ticks a checkbox in the registration grid and then clicks the approve or remove-approval toolbar button straight away, the last tick is not picked up. The buttons should act on every box that is visibly ticked.

Right now cmdDuyet_Click runs CheckValidate, checks CurrentRow, and then works from the grid grdViewSinhVienHoTroHPDangKy. cmdXoaXetDuyet_Click checks CurrentRow and then proceeds. The cause is probably that clicking a toolbar button does not take focus from the grid. The checkbox the user just ticked stays in the cell editor, and its value is never committed to the underlying row, so the handlers see the old value. The fix is to call EndEdit on the grid as the first step inside each Try block, before any validation or row reading. That commits the pending edit. The same pattern goes into the other forms that read ticked rows from a toolbar click (frmXetHocBong, frmXetDanhHieuThiDuaCaNhan, frmDanhHieuThiDuaCaNhanToanKhoa), so the behaviour is the same everywhere.

Wiring up CellContentClick or CurrentCellDirtyStateChanged would also work. But committing at the point of use is simpler and catches every kind of pending edit, not only checkbox edits. Since EndEdit sits inside Try, any validation error it raises goes to the existing handler. In the cmdXoaXetDuyet_Click handler the new lines need the same indentation as the rest of the block. A test should tick one box, click each button without leaving the cell, and confirm that the row is included in what gets processed.